The highlight logic for a possible match between puzzle pieces is hard to follow because its local variables have meaningless names such as msl, msh, pieceView1 and attachedPieceViews2. A reader cannot easily tell which loop restores previously highlighted pieces, which one walks the candidate group's pieces, and which one resets every other piece. The variables should have names that say what each one holds, so the method reads clearly and can be maintained safely. Behaviour must stay exactly the same, and this is part of a wider naming cleanup across the puzzle views.

The method first restores the sorting orders saved in _currentlyHighlightedPieces and clears that dictionary. If the dragged piece IsPossibleMatch, it looks up the view of _currentMatchingPiece, re-pivots it at its own position, and walks that view's AttachedPieces. For each one it appends it to the dragged piece's attached list, records its old SortingOrder and raises it to the dragged piece's order, and after the loop it zooms the candidate up. After that, every view not in the attached list has IsPossibleMatch cleared and is zoomed down. The logic is fine. The trouble is that the same opaque name msh is reused for two unrelated loops, and pieceView1 next to pieceView suggests they are the same kind of thing when one is the dragged piece and the other is the match candidate.

I'm renaming each local to its role. msl becomes highlightedPiece, pieceView1 becomes candidateView, attachedPieceViews2 becomes candidatePieceViews, the candidate loop variable becomes candidatePiece, and the final loop variable becomes otherPiece. I'm keeping the existing comments, including the note that adding to attachedPieceViews mutates the dragged piece's own list. That side effect is real, and renaming shouldn't hide it.

Since this is purely a rename of method-local variables, no callers or other members are affected, and no field or public name changes here. The related cleanup in the swipe/fingerprint view renames _fingerprintDates and a loop variable and drops redundant casts separately. Every use inside that file's methods needs updating there, which I should confirm compiles. Existing highlight behaviour tests, if any, should pass unchanged. The points worth pinning down are that sorting orders are restored on the next call, and that non-attached pieces end with IsPossibleMatch false.